The level catalog lives on a scene object today. It only knows the level and girl definitions sitting on its direct children, and the lists change only when someone runs the context-menu searches. Finding a level by address means recomputing an address from every definition and scanning for a match. I want the catalog to be a project asset that any scene can reference, arranged as folders of threads of level entries. A level's address should simply be its position in that layout, and levels should still be findable by name. That way the content is authored once and stays consistent across scenes.

Right now GatheredLevels is a MonoBehaviour holding flat levelDefinitions and girlDefinitions lists. The "Search Levels" and "Search Girls" context-menu commands fill those lists, and they only look at direct children of the object's transform. GetLevelByName does an exact Find on the object name. GetLevelDef(Int3) runs every definition through DefInt3Helper.GetInt3FromDef, compares the result with the address, and asserts on a miss, though it still returns null. So the catalog depends on a scene hierarchy, it goes stale whenever someone forgets to re-run a search, and every address lookup scans the whole list and recomputes each address.

I'm turning GatheredLevels into a ScriptableObject with a CreateAssetMenu entry, so it becomes a shared asset that is edited in the inspector. The flat list becomes a nested structure: levelFolders, each holding levelThreads, each holding levelEntries that reference a LevelDefinition. These are small serializable classes living in the same namespace. An Int3 address then maps directly onto the nesting, with x as the folder, y as the thread and z as the entry. GetLevelDef(Int3) turns into plain indexing, and nothing has to be derived from the definition itself. I could keep the flat list and go on matching through DefInt3Helper, but that would keep the scan, and the address would still live somewhere other than the layout an author actually edits. girlDefinitions stays as a plain serialized list. Since the search methods and the Profiler sampling go away, the Assertions and Profiling usings go too.

Name lookup becomes GetLevelDef(string), which walks folders, threads and entries in order and returns the first definition whose name contains the text, or null if nothing matches. That is looser than the old exact match. Because it is a substring match, "A 1 1" also hits an earlier "A 1 10", so I am writing that caveat into the doc comment. An entry whose def is left empty throws when its name is read. Out-of-range indexes in the Int3 overload throw rather than returning null, where the old code asserted and returned null. I am documenting both behaviours instead of hiding them.

Callers need a look. Anything that calls GetLevelByName, SearchLevelsLoaded, SearchGirlsLoaded, or reads levelDefinitions will break. Code that gets GatheredLevels as a component from a scene object has to switch to a serialized asset reference. The existing data has to be re-authored into the new folder, thread and entry layout. It is also worth checking whether DefInt3Helper is still needed anywhere.

A test should pin down that GetLevelDef(Int3) returns exactly the entry at folder x, thread y, entry z. It should confirm that the name lookup returns the first match in traversal order, including the prefix case. It should check that an unknown name returns null, and that an out-of-range address throws instead of quietly returning something.